The RBL blacklist check always asks the system's DNS resolver. Some installations need the look-ups sent to a particular DNS server, given as a host or host:port, and an empty value should keep the system resolver. The default RBL settings should offer a place to put this.

Right now the RBLknobsDefault constant builds the default RBL settings document with RBLenable, RBLcacheEnable, RBLmaxCacheDays, an empty RBLservices and an empty RejectedIPs, and nothing else. The RBL check I am adding reads RBLknobs/DNSserver, trims it, and passes it to CreateResolver. There an empty string means the system resolver and "host" or "host:port" picks a specific server. The code falls back to an empty string when the node is missing, so it would run without a default. I still want an empty DNSserver element in the default, so that a fresh settings document shows the option and a settings editor has a node to fill in instead of having to create one.

I leave the element empty and do not put a default host in it. That keeps today's behaviour for anyone who never sets the value. RBLknobs documents saved earlier will probably not have the node, and the null-safe read covers that case. I still need to check whether the code that loads or merges settings adds missing defaults to older documents. A test should confirm two things: the default XML contains an empty DNSserver node, and both an empty value and a missing node lead to the system resolver being used.